A project's AllUseCases list goes stale when a package is saved or deleted directly, by setting its ProjectID, rather than through the project's Packages relationship. Use cases in such a package do not show up, and deleted ones stay listed. AllUseCases should always match what is persisted.

AllUseCases on Project is meant to gather every use case across the project's packages. It probably works today only when packages are added to or removed from project.Packages, because it follows that in-memory collection or caches its result. A package whose ProjectID is set and which is then saved on its own never enters that loaded collection, so its use cases are missed. Deleting the package the same way leaves the old entries behind. I want AllUseCases to pick up the saved state: re-query the packages, or refresh the relationship, each time it is read. Hooking package saves to notify the project would be more fragile.

The test creates a saved project and checks that AllUseCases starts empty. It then sets a package's ProjectID, adds a use case to the package and saves the package, and expects exactly that use case. Finally it deletes the use case and then the package, each saved on its own, and expects the count to drop back to zero.